Merging a fuelling into a sale's order (ppelmefenunifica) has no check for the case where the merged order holds more than one item. If only one item's litres and total reach the origin's PelmeFen row, the pending fuelling shows too few litres and too low an amount to pay, and the register is off. We want a guarantee that every item of the merged order is added to the origin.

The neighbouring tests merge orders built with the Pumped helper, and each such order seems to hold a single item. A test like that can't tell whether ppelmefenunifica adds up all of the merged order's items or just reads one row, for example the first one or the one linked to the PelmeFen entry. Both would pass. The merge takes destcod, origem, pedido, usr, dtsrv and cxDiv by ref, and the only result that matters here is gpCOMlitros and gpCOMpagar on the origin's PelmeFen row. So I'll build a case where getting only part of the sum produces a different number than getting all of it. No production code changes. This is a coverage gap, and I'd rather close it with a test than guess at the routine's internals.

The test follows the file's usual setup: a consumer client, a GC product, and two fuellings from Pumped with 20 litres for 100 on order 7081 and 10 litres for 50 on order 7082. It then inserts a second capedP item into order 7082 with 5 litres, 25 total and capqtfat 0, plus a pelmefen date earlier than dtsrv. After merging 7082 into 7081, the origin has to read 35 litres and 175. If only one of 7082's items is counted, the result is 30|150 or 25|125, depending on which item gets picked up. Those values aren't 35|175, so the test catches it. The comment above the test says which routine it covers and what the two item quantities are.